The finance tests cover the banks (J17) only as far as the bank list request, plus the financial summary and tax choice (J18). No test takes a loan or repays one, and the shareholders' introduction in the tutorial (J42) has no test at all. I want end-to-end coverage, run from the logged-in game, of three things: an express loan where the amount asked is more than the bank will lend, the loan list with a loan that cannot yet be repaid and a partial repayment of an older loan, and the shareholders' scenario with what it sends to the server.

This finance test file currently opens the banks and checks that the bank list is requested once. It also checks the financial summary and the tax payment choice. Nothing past the bank list runs: not the bank detail, the express loan, the loan estimate, the loan list or the repay popup. The shareholders' popup is also never exercised, even though it only appears during an unfinished tutorial. A regression in any of these screens or in their requests would go unnoticed.

Both loan tests start the same way, so I want a helper that walks the real path. It opens the Administration transition popup and clicks FinanceButton and BanquesButton. It waits until the first grid row shows the "2.5%" rate, then sends OpenBankDetail to that row, which is what the prefab button calls. It finishes by waiting for the header to read "Rich Bank". Sending the message avoids hunting for the button inside the row. Both tests rely on the "finance" scenario's data.

The first loan test asks for 7,000,000 from a bank whose maximum is 5,000,000. Before asking, it confirms that the minimum, the maximum and the 4-week duration are displayed. The key assertion is that the estimate request carries amount 5000000 and duration 4, meaning the client cut the amount down before sending. The test also checks that the displayed interest rate is the server's 3.1%. The cost and weekly payment figures are pinned as they appear on screen. After confirming, it waits for the dollar counter to update, checks that the detail popup has closed, and checks the POST to the express loan endpoint with bankId, amount and duration.

The second loan test opens the loan list. Rows have no stable index there, so it finds a row by its amount label and swaps RepayAmountLabel for uiButton in that row's path. The recent loan must show CantRepayLabel and no repay button; this edge case matters because the server data includes a loan taken that same day. The older loan opens the repay popup, which offers two preset prices, one week less and the whole remainder. The test types 200,000 and expects a POST with loanId 3, paymentType "amount" and amount 200000, with the popup closed afterwards.

The shareholders' test needs a new "finance-tuto" scenario in which the airline's tutorial is unfinished. After login it waits for "Tuto Introduction" and presses V, the GuidedTourManager key that is the popup's only opener. This file then needs UnityEngine for GameObject.Find. Each speech bubble's text is awaited. Before clicking continue, the test waits for continueButton to exist, since it probably appears only after the typing effect ends. The /1/investment/intro request is checked once. The cheque label reads "10 000 000" for the shareholder, then is empty. The last continue should let the tutorial go on, and the proof is a single /1/welcome/step2 request.

Each test should pin the request bodies, because the user cannot see them and errors there would reach the server unnoticed. The on-screen figures then confirm the client used the server's answers. The header comment should list J42 and the loan flow. The fixtures for the bank, the loans and the new scenario still need adding or checking in the test server data.